The Building class talks to GameManager through an older set of member names (ReadGold, ReadSkulls, ReadXp, ReadSpecialCurrency, RemoveGold, LocalPlayerId, an IsFriend flag, EventIsActive, ReloadLighthouseLocation). Other callers such as the HUD, the PvP loader, the upgrade flow and tutorials are moving to one consistent GameManager vocabulary for gold, skulls, experience, shamrocks, player id, friendship and events. Building needs to follow, so it compiles against that single API and reads and spends currency the same way everyone else does. Gameplay should stay the same: affordability checks, spending, refunds, XP awards and lighthouse handling.

Building reaches into GameManager in many places. It checks whether gold, skulls or special currency cover a level price. It deducts those currencies when placement or an upgrade starts. It refunds half the skull price when an upgrade is cancelled, and it adds skulls from completed work orders. It credits XP during a friend visit to the player's own level, gates the leader healing bar on whether the visited player is a friend, checks for an active Easter event, and refreshes lighthouse-related data after placement. Each of these goes through a name that the rest of the codebase is dropping. HUDPanel, LoadPVP, StartUpgrade and TutorialTipLeadersLounge all move to GetTotalGold, SpendGold, Skulls, GetPlayerId and similar, so Building has to use the same names or it stops lining up with GameManager.

Most of this is a one-to-one rename. ReadGold becomes GetTotalGold() in CanBuild, in the upgrade-affordability check and in the placement check. RemoveGold becomes SpendGold, the same method StartUpgrade and LoadPVP now call. ReadSkulls becomes Skulls, and ReadSpecialCurrency becomes Shamrock. ReadXp becomes Experience, both in the UpgradeBuilding analytics event and in the friend-visit XP award. EventIsActive becomes IsEvent, and LocalPlayerId becomes GetPlayerId(). Skulls, Shamrock and Experience are used with += and -= here, so they have to be settable properties on GameManager, not just getters. That needs confirming before I switch the call sites. Shamrock also goes into the "Missing currency!" message text, so the number shown stays the price minus the current balance.

Two spots are more than a rename. IsFriend used to be a parameterless flag and is now a method that takes a player id. In the leaders lounge branch I pass GameManager.Instance.CurrentLevel.PlayerId, because the question is whether the owner of the level being shown is a friend. The && chain means that call only runs when the building is the lounge and a leader is set. Whether CurrentLevel can be null at that point still needs a look, since the old flag never dereferenced it. The lighthouse branch used to call ReloadLighthouseLocation and will call LoadColonies. I am assuming that reloading colonies covers what the lighthouse refresh did, but I should check that LoadColonies has no extra side effects, such as a network request, when it runs during a building drop.

I am not adding compatibility aliases on GameManager to keep the old names alive. The other callers are already moving, and keeping two names for the same gold total or skull count is exactly the inconsistency this work removes. StartUpgrade's GoldAmount and LoadPVP's GetGoldB both fold into GetTotalGold. So I should make sure "total gold" means the same balance that ReadGold used to return and is not a different sum, or CanBuild would change behaviour without anyone noticing.

The comparisons stay as they are. Upgrades and skull finishes still allow an exact match (>=). Placement still refuses only when the balance is strictly less than the price. The cancel refund still returns upgradePriceToLevel / 2 skulls and reports the other half to analytics. The skull finish path still shows the not-enough-skulls dialog with the shortfall, num4 minus the current skulls.

For tests, I want the project to compile, with no remaining references to the old GameManager names anywhere in the project. Beyond that, I want to pin down these behaviours:
- CanBuild is true when the gold total exactly equals the level-1 price.
- A skull-priced placement deducts exactly the price.
- Cancelling a skull upgrade refunds half, rounded down.
- A friend visit to one's own level awards XP.
- The lounge healing bar is suppressed when visiting a friend.
- Placing a lighthouse triggers the colony reload.